After a later card-update push that lists only other players, a client keeps its earlier drawn card and plays it automatically a second time. Each draw should be played exactly once. Otherwise the server receives duplicate play actions for the same card.

On "GameTable.OnUpdatePokers", TableNetworkDataController builds infos only for the users in the push. It passes each one through ToGameInfo with that seat's existing GameInfoData, then sends OnUpdatePokers. Seats the push leaves out are never touched, so their NextPoker keeps whatever draw they held before. In the round test the second push names only the owner. The joiner still holds its old draw and probably plays it again when the table updates. A draw belongs to one seat at a time, so I clear NextPoker on every seat in GameTable.Current.GameInfo that is not in infos. I do this before sending the message, so consumers see a consistent state.

Fixing it in whatever reads NextPoker would spread the rule around. ToGameInfo cannot do it because it only sees the listed users. Except relies on ToGameInfo returning the same instance it was given, which I still need to confirm. A fresh GameInfoData made for an unknown uid is not in GameInfo, so it is unaffected. The test pins this down. It waits for the joiner to show War_9, then runs "wait 1.5". It asserts the joiner sent exactly one action with "pokers":[44], which is probably its own draw.